When a call times out, the client reconnects, logs in again and sends the same request a second time. If the server had already received the first request and was only slow to answer, a Delta or an SQL write gets applied twice. A timeout should instead reconnect, log in and report the inactivity message to the caller, without resending. A login failure during a reconnect should stop the reconnect with its error text instead of passing silently. Replacing the app server should not leave the old channel open, and disposing should not throw when Close fails.

Right now `AS_ApplyUpdates` and `EjecutarSQL` handle a `CommunicationException` and a `System.TimeoutException` the same way. Each calls `InicializaServer` and then repeats the call on the new channel. For a plain communication failure that is acceptable. A timeout is different. The client gave up waiting, but the server may have taken the request and still be running it. Resending the Delta or the SQL statement can then apply it twice. So on a timeout I keep the reconnect and re-login, and I drop the retry. The method then throws a `COMException` built from the exception type name plus `Message`, following what the general catch already does. The communication-failure branch keeps its retry. I am updating both doc comments to say that a timeout is reported and not retried.

The reconnect path has a second problem. The method that `InicializaServer` depends on catches `CommunicationException` and `TimeoutException`, sets `p_txtError`, and returns 0. Its own comment says `InicializaServer` only throws on a return of 1, so a failed login during a reconnect goes unnoticed, and the retry then runs on a channel that never logged in. Returning 1 from both catches makes `InicializaServer` stop the reconnect with that error text. That seems better than adding a separate check in each caller. It does mean every other caller of this method now sees 1 on a transport failure, and I still need to check those callers.

`Set_Appserver` currently overwrites `com` without closing the old channel, so every reconnect leaks a channel. I will abort the old one before building the new one. I prefer Abort over Close here because the old channel is often the one that just faulted or timed out, and Close could throw or block on it. `com` is null on the first call, so the abort needs a null check.

`Dispose` already aborts a faulted channel. For every other state it calls Close, and Close can still throw a `CommunicationException` or `TimeoutException` if the server has gone away. I will catch those two, fall back to Abort, and note that in the doc comment. I will not catch broader exceptions here, so that unrelated errors still surface.

There are two edge cases to watch. First, both timeout branches call `InicializaServer` before throwing, and that call can now throw itself because of the login change. In that case the caller gets the login error rather than the inactivity message, which seems reasonable. Second, the exact message text differs between the two methods: `EjecutarSQL` puts two spaces between the type name and `Message`, and `AS_ApplyUpdates` puts none. Tests should check only that the message contains the inactivity text.

The tests need to pin down two things. The first is the existing idle test after the server's inactivity period. The first `AS_ApplyUpdates` and the first `EjecutarSQL` after the wait should throw a `COMException` whose message contains "El tiempo de inactividad ha sido superado". The next call should then succeed without any manual reconnect. The second is a new test where the server holds a lock while the client's `OperationTimeout` is short. Each call should throw, and once the server catches up, the Delta and the INSERT should each have been applied exactly once. To block the server, the tests need the fixture's server object to be public, and they need to reach the private `com` field to shorten the timeout.